When the consignment stock query for goods (寄存查询-商品寄存数量) fails, the user sees nothing. The grid keeps showing the old results as if they were current, and the log entry has no exception detail. A failed query should clear the grid and tell the user. The log should record the actual exception.

Today the continuation closes the toast, and when `res.IsFaulted` it writes a bare message through `LOGGER.Error` and returns. The exception object is thrown away. `panel` and the pager keep whatever they showed before, so a failure looks like valid stale data. I'll pass `res.Exception` to the logger. I'll also marshal onto the UI thread with `UIControlSafeInvoke` to null `panel.DataSource` and show a `DialogForm.ShowAlert` with the same text.

This continuation can run after the form has closed or before its handle exists. So I'll bail out when `IsDisposed || !IsHandleCreated` before invoking, and touch no controls in that case. The same pattern goes into the sibling report forms, so their failure behaviour matches. Whether the pager also needs resetting still needs a look. A test should fault the query task and check three things: the grid is emptied, one alert appears, and nothing throws when the form is already disposed.